The unit-type vocabulary in the code has drifted. The same idea goes by several names: dimensionless quantities are tagged variously as dimensionless, as "none", or as a "very small positive dimensionless" flavour, and pressures and angles have their own competing spellings. This material model's shear-strength, tensile-strength and vertical-stress-ratio parameters use the older dimensionless tags. The unit types are being consolidated into one consistent set, so every dimensionless parameter here should use the single unitless type. Display and unit conversion should behave as before, and the code must keep compiling against the unified enum.

This class holds a vertical stress ratio, minimum and maximum shear strength, and peak tensile strength, each with a residual counterpart. Each one is exposed through a DisplayProperty attribute that carries a Unit.UnitType. The two stress ratios are tagged DIMENSIONLESS. The six strength values are tagged VERY_SMALL_POSITIVE_DIMENSIONLESS. The ConvertToUnit override passes those six strength fields through Units.SpecialConversions with that same very-small type. It does not touch the two ratios.

The need comes from the wider cleanup of Unit.UnitType. Elsewhere, stress becomes PRESSURE, dimensionless and None become UNITLESS, and PRESSURE_UNIT_ID and ANGLE_UNIT_ID become PRESSURE and ANGLE. GWMethod.NONE also gets a GW_ prefix. Since the enum is probably losing its scattered dimensionless variants, this file would stop compiling, or at least stay inconsistent, unless its references move to UNITLESS. Both DIMENSIONLESS and VERY_SMALL_POSITIVE_DIMENSIONLESS describe a value with no physical unit, so UNITLESS is the correct target for all eight attributes and all six conversion calls.

I could add UNITLESS and keep VERY_SMALL_POSITIVE_DIMENSIONLESS as a separate member so small values keep their own identity. That undercuts the point of the consolidation. The name expresses a magnitude or formatting hint, not a unit, and the unit type is the wrong place for that. I could also delete the SpecialConversions calls in ConvertToUnit on the grounds that a unitless value never changes. I'd rather keep the calls and just swap the type. That mirrors the sibling classes, which keep their conversion calls with the new names. It also leaves one place to revisit if any of these quantities turns out to carry a unit after all.

The behavioural risk is in what the old type may have done beyond conversion. VERY_SMALL_POSITIVE_DIMENSIONLESS probably influenced display precision or number formatting for tiny values. Mapping it to UNITLESS could make small shear strengths round to zero in the UI or in saved text. I still need to check how Units.SpecialConversions and the display layer treat UNITLESS, and whether any precision rule needs to move with it. I also need to confirm that SpecialConversions with UNITLESS really returns its input unchanged. The interval strings stay as they are: "(0,inf)" for the ratios and minimum shear strengths, "[0,inf)" for the maximum and tensile values. The existing doc comment about zero being excluded for the minimum but included elsewhere still holds.

Beyond this file, every other reference to DIMENSIONLESS, VERY_SMALL_POSITIVE_DIMENSIONLESS, dimensionless, None, stress and the *_UNIT_ID members has to follow. That probably means a solution-wide search, including the LORRAVIA-qualified uses. Anything that maps unit types to strings or persists them needs a look too. If project files store the enum name or numeric value, renaming or merging members could break loading of older files. A compatibility mapping may be needed there.

A test should construct this material, set each of the six strength values and both stress ratios, and call ConvertToUnit between two different unit systems such as metric and imperial. It should assert that all values come back unchanged. A second check should read the DisplayProperty attributes by reflection and confirm all eight report UNITLESS. It should also confirm that small positive inputs round-trip through display formatting without being truncated.